On ScPolyline, the method that replaces a polyline's vertex list has the same name, SetForeignXData, as the overloads that set segment widths. Call sites read as if they set XData rather than geometry, which makes them confusing and easy to misuse. It should be renamed so its purpose is obvious.

The method on ScPolyline that takes an IEnumerable of ScPoint clears _vertices, refills it and ends by calling NotifyGeometryChanged. It is named SetForeignXData, and an overload with that name also takes the segment widths. In this builder, the transform path maps every vertex through result.Transform. The snapshot-restore path then makes four calls in a row: vertices, closed flag, constant width, and SetForeignXData with the widths. Two of those calls share a name but do unrelated things, so overload resolution is the only thing that tells them apart. I'm renaming only the point overload to SetVertices and leaving the widths overload alone.

The rename touches every caller passing points. That includes the constructor, where a comment insists vertices are set before bulges, plus fillet, cleanup, reversal, clockwise, corner-transfer and parcel-rotation code. It also touches the ring redraw in the label synchronizer, whose comment names the method. Behaviour should not change. Existing tests for transform and restore should still pass, and a restore test could confirm that vertices, widths and bulges survive the round trip.